When a recalculation of dependent report values fails partway, for example because a rule query returns no rows or a value cannot be parsed, the form stays frozen. The user then sees a dead screen until they close it. Chained rules can also decide whether an output needs another round by comparing against an outdated value, so some dependent fields stop updating. Separately, when a total becomes zero, its display fields keep their earlier non-zero text instead of going blank. After an error the form should be usable again, chained recalculation should settle on correct values, and zero totals should show as empty.

The recalculation method starts its work only when `callaza_i_bValuesPtab` is false. It then calls `CALLAZA_p_SboForm.Freeze(true)` and processes the items affected by the changed input in waves. For each rule it runs the rule's SQL, reads `OutValue`, and compares it with the output's old value to decide whether the output must be pushed into the next wave. It unfreezes and calls `Update` only after the loop finishes. The catch block simply rethrows, so any exception inside the loop skips the unfreeze and leaves the form frozen.

I want the catch to unfreeze the form, but only if this call actually froze it. That is why I'm adding a local flag rather than calling `Freeze(false)` unconditionally. The method can be entered with `callaza_i_bValuesPtab` true, where nothing is frozen, and the normal path already unfreezes before `Update`. So I set the flag right after `Freeze(true)` and clear it right after the normal `Freeze(false)`. I'm not using a finally block. It would run after the success-path unfreeze and `Update`, so it would either unfreeze twice or force me to move the `Update` call. The flag keeps the existing order intact. The other form classes share the same pattern, so I'm applying the same fix to each of their recalculation methods.

The comparison value is the second problem. `double.Parse(callaza_l_sValueOUTold)` reads a local string that is probably captured earlier in the loop. Once an earlier rule or wave has already written to the same output item, that string no longer matches what the item holds. The "did it change" check can then give the wrong answer, and the chain either stops early or does extra rounds. Reading `CALLAZA_p_Items[callaza_l_sItemUIDOUT].CALLAZA_p_ValueConverted` at comparison time compares against what the output currently holds. I'm leaving the local string in place because it may still be used elsewhere in the loop, and that needs a look.

The third problem is in the two formatting helpers that split a total into the `CALLAZA_E<id>1` and `CALLAZA_E<id>2` fields, or write a combined value into `1` alone. They only write when the integer or decimal part is non-zero. When a total drops to zero, the fields keep whatever was there before. Adding an else branch that sets `CALLAZA_p_ValueConverted` to an empty string makes zero display as blank, which matches how an untouched row looks.

One edge case concerns me. With zero now shown as empty, `CALLAZA_p_ValueConverted` on an output might return an empty string, and `double.Parse` would throw on it. I need to check whether the converted getter normalises an empty item to a number. If it does not, that throw now at least leaves the form unfrozen rather than stuck. Another edge case: `ResultData.Rows[0]` is read before the `Rows.Count > 0` check, so an empty result still throws. The new catch handling covers the frozen state in that case, though not the read itself.

Tests should pin down four things. First, make a rule query fail mid-loop and confirm the exception still propagates and the form is no longer frozen. Second, take a path where `callaza_i_bValuesPtab` is true and confirm no unfreeze call happens. Third, build a chain where two rules feed the same output and confirm the final value settles on the recomputed figure, with no premature stop. Fourth, change an input so a total becomes exactly zero and confirm both display fields end up empty.